SetNearFarViewport picks a viewport depth range, but its locals are named near and far2. Those names suggest near/far clip planes and echo the far parameter, which makes the method easy to misread. They should read as what they are, the minimum and maximum depth of the viewport.

SetNearFarViewport splits the viewport depth range in half. When far is true it uses MinDepth .5 to 1. Otherwise it uses 0 to .5. The values are held in locals called near and far2. near really is the minimum depth, not a near clip plane. far2 exists only because far is already taken by the boolean parameter. So the names point at projection planes while the code sets Viewport depth bounds, and the trailing 2 tells the reader nothing.

I'll rename the locals to minDepth and maxDepth so they match the MinDepth and MaxDepth properties they feed. I'm keeping the parameter name far, because callers may use named arguments and it isn't the confusing part. Behaviour stays identical: same defaults, same .5 split, and X, Y, Width and Height are still copied from the current viewport. No tests are needed beyond confirming that the depth ranges are unchanged for both values of far.